Our parallel-for helpers copy the calling thread's priority onto every pool thread that works on the loop, so that background work started from a low-priority thread stays low. Once the loop ends, those pool threads keep the borrowed priority. Unrelated work that later runs on them, from any part of the process, silently runs above or below Normal. Each pool thread that helped with a loop should be back at Normal priority when the loop finishes. The calling thread's own priority must not change, even if it ran some of the iterations itself.

Right now each overload records the caller's priority in parnetThreadPriority. In the localInit delegate it assigns that priority to whichever thread starts a worker task, and the existing comment says plainly that the pool thread keeps this priority afterward. The localFinally delegates do nothing, or only call the user's final. Nothing ever resets the thread. The pool reuses its threads, so the leak spreads to every later work item. The fix belongs in localFinally, because it runs once per worker task on the same thread that ran localInit. That pairing makes it the exact counterpart to the place where the priority is set.

Restoring "the previous priority" would mean storing each thread's original value somewhere per task. But pool threads run at Normal by default, and the intent is simply to give them back in that state, so I reset to ThreadPriority.Normal. One catch is that Parallel.For can run part of the loop inline on the calling thread. localInit then sets the caller to its own priority, which changes nothing. A blind reset to Normal in localFinally, however, would raise or lower the caller. So I capture the parent Thread next to its priority and skip the reset when the current thread is that parent. I put this check in a small private helper shared by the overloads, rather than copying it into each one.

In the overload that takes a user final, the reset runs after final(x), so the user's callback still runs at the loop's priority. The Action<int> overload sends Normal priority to the plain Parallel.For, so only its local-state branch needs the reset. Tests should check that a pool thread seen inside a BelowNormal loop reports Normal afterward. They should also check that the caller's non-Normal priority is unchanged once the loop returns.